The custom tooltip in CommonControls degrades the longer it is used. After it has shown a few times, leaving the control runs the label-clearing code once for every earlier draw. The label image is also resampled on every draw, even when it is already the right size, and a font object is leaked each time. The tooltip should behave the same on the hundredth show as on the first, without piling up work or resources.

In the popup handler, a new Font is built from _font's name and size and never disposed, and the tip size is forced to 1 by 1 so the native window stays almost invisible while the label carries the text. In the draw handler, DisplayLabel.Image is passed through ChangeImageSize whenever an image is present. Each call produces another resampled copy and probably loses a little quality. The handler also attaches AssociatedControl_MouseLeave to e.AssociatedControl with += on every draw, so the subscriptions pile up and clearLabel runs once per draw that has happened.

For the handler, I detach it with -= just before the +=. That keeps the subscription at exactly one, however many times the tip draws, and I don't need a separate flag per control. Removing a handler that was never attached is harmless, so the first draw still works. For the image, I resample only when DisplayLabel.Image.Size differs from DisplayLabel.Size. For the font, I wrap it in a using block. Whether the font is needed at all is unclear, but I keep it and only fix its lifetime. The other controls get the same disposal treatment in their paint code. A test should show the tip several times and check that one MouseLeave leads to one clearLabel call. It should also confirm that the image is not replaced when its size already matches the label.